The name-keyed default Item properties on our collection classes hide the inherited indexer, so the build gives shadowing warnings. Where the inherited indexer is hidden, positional access by number is lost. String lookup and the inherited indexer should both work on these collections, and the build should be free of these warnings.

In this file, the function collection and the function-group collection each declare a Default ReadOnly Item(Mykey As String) with no modifier. Each returns the first case-insensitive match by DisplayName or Name, or Nothing. These classes probably derive from a list type that already has a default Item indexer. A same-named member without a modifier then shadows the whole base member by name, and the compiler warns about it. A few sibling collections say Shadows outright, and that explicitly hides the base indexer. Marking every one of these properties Overloads adds the string signature next to the inherited indexer instead of replacing it.

That applies across all the collections, including the two-parameter keys on PivotExceptions and the parser class. Overloads is the right choice rather than Shadows, because hiding the base indexer is the thing we no longer want. One risk: code that passes a number to Item and used to get a name lookup probably now gets a positional lookup, so callers need a look. A doc comment that still says Shadows hides the inherited indexer should be updated. Tests should check that a string key still matches ignoring case and returns Nothing on a miss or an empty list. They should also check that an index by number returns the element at that position.